When loading data into the destination, soil sub-kind adjective entries (SSA_NAME) and term entries (CLT_NAME) are looked up in the destination tables by name. If a name contains a single quote, the lookup filter breaks, so the load fails or the entry is not matched. Such names should be handled like any other: an existing entry with the same name and id is found, otherwise one with the same name under another id is reused and references are moved to it. The same fix is being made in the other loaders, and this one should behave the same way.

In this loader, each source CL_SOIL_SUBKIND_ADJ row is matched against the destination with a DataTable.Select filter built by string concatenation. It first checks for the same trimmed name and the same SSA_ID, then for the same name with SSA_ID<> the source id, and in that case remaps child rows to the found id. CL_Termin rows go through the same two steps using CLT_NAME, CL_ID and CLT_ID. The name is placed inside single quotes in the filter expression without escaping. An apostrophe in the name ends the literal early, and Select then throws a syntax error or evaluates a different expression.

DataTable.Select takes no parameters, so the fix is to escape the value. The filter syntax escapes a single quote by doubling it, so I apply Replace("'", "''") to the name inside the literal and leave the rest of each expression as it is. I could rewrite the lookups as LINQ over the rows, but the other loaders use the same Replace pattern, and keeping the files alike makes them easier to maintain. For SSA_NAME I escape after the existing Trim and ToLower calls. For CLT_NAME, which is read from an untyped column, I call ToString() first. A DBNull value then still becomes an empty string, as the old implicit concatenation did. The numeric id parts are untouched.

All four lookups need the change: both steps for both tables. Escaping only the first step would let the fallback throw on the same names. A test should load a source whose adjective and term names contain an apostrophe, ideally more than one, and check three things. The load completes, a destination entry with the same name and id is treated as already present, and a same-name entry under a different id is reused with references remapped to it. A second case should confirm that names without quotes match exactly as before.